The OnFleet scheduling queries that skip B2B clients already holding a task for the day compare `tof_Type` against the bare numbers 80 and 68. A reader cannot tell that these stand for pickup and delivery task types, and the intent is easy to break on edit. The duplicate-task checks should state the task kinds plainly, as pickup and delivery type codes, and still filter the same rows. A related cleanup replaces the hardcoded order source value 12 with a named source elsewhere.

The first query lists B2B clients whose `bcl_PickingDOW` contains today's weekday number and that have a usable destination. It then drops any client that already has a `TasksOnFleet` row created on `dt2` with `tof_Type == 80`. The second query picks tickets with parts in status "D" or "C" that became available after `ds`, and excludes clients with a task on `dt` of `tof_Type == 68`. The numbers 80 and 68 are the character codes of 'P' and 'D', so `tof_Type` probably holds a char code, pickup and delivery. Nothing in the numbers says so, and someone editing them would probably mistype or reuse the wrong one.

I am writing the char literals 'P' and 'D' directly. C# promotes them to the same integer values, so whether `tof_Type` is a char or a numeric column, the comparison and the SQL that EF generates should stay identical. I still need to check the property type and confirm that the query translation is unchanged. A named enum like the `ESourceOrder` used for order sources is an option. Still, the literals already carry the meaning with no new type, and the inserts that create these tasks probably use the same codes and need a look. A test should seed a task of each type for a client and check that the pickup query and the delivery query each exclude only the matching type on that date.